Both public AddQueueMessage overloads, for string and byte array content, take an optional delay, but the value is silently dropped. A message sent with a delay shows up in the queue at once, so callers cannot schedule deferred work even though the method signature promises it. The delay should be honoured, so a message stays hidden until the requested time has passed.

Today both AddQueueMessage overloads take ttl and delay. They forward only queueName, the bytes, ttl and a fixed QueueMessageType.Immediate to the private AddMessage, so delay never leaves the public method. AddMessage checks the byte size before touching the queue. It defaults ttl to seven days when it is null or zero, then calls queue.AddMessage(message, ttl.Value). That call probably accepts an initial visibility delay as a third argument, so the fix is to carry delay down to it. I am adding delay to AddMessage as a positional parameter with no default, placed right after ttl. That way every caller has to pass it explicitly. An optional parameter with a default would let a caller forget it again without any error. AddMessage has only these two callers, so both get updated together.

A null delay should keep today's behaviour, with the message visible at once. I am passing the nullable value straight through rather than swapping in a zero timespan. The backing queue probably rejects a delay longer than the message's time to live. I am leaving that check to the underlying client for now; it still needs a look at how its error surfaces. Tests should confirm four things. A message added with a delay is not returned by a get until the delay has passed. A null delay makes the message visible immediately. The string overload forwards delay the same way the byte overload does. The size check still fails before the queue is created.